The autodiscover redirection check compares the whole redirect URL to a fixed lowercase suffix. Servers that return the standard autodiscover path in different letter case get refused. Plain HTTP targets are accepted. Only HTTPS redirects whose path ends in the autodiscover XML path, in any case, should be followed.

Right now `RedirectionUrlValidationCallback` calls `EndsWith("/autodiscover/autodiscover.xml")` on the raw redirect string. That comparison is case-sensitive, so `/Autodiscover/Autodiscover.xml` fails and discovery stops. A URL with a query string or fragment after the path also fails, because the check looks at the end of the whole string rather than the path. The scheme is never examined, so an `http` target passes as long as the suffix matches. Lowering the case of the string would fix only the casing problem and would still ignore the scheme.

Instead, I parse the string with `Uri.TryCreate` as an absolute URI. I then require the scheme to equal `Uri.UriSchemeHttps` and compare `AbsolutePath` to the suffix with `StringComparison.OrdinalIgnoreCase`. Strings that are malformed or relative fail to parse and are rejected. Because the comparison uses `AbsolutePath`, the query and fragment no longer affect the result.

Tests should check that:
- a mixed-case HTTPS path is accepted;
- an HTTP URL with the correct path is rejected;
- a garbage string is rejected;
- an HTTPS URL with a trailing query is accepted.